Changed RTCM latency thresholds do not persist. This happens both after the user edits them and after restoring them to defaults, and it is probably because the save goes to the wrong settings owner. The thresholds should survive a restart so users do not have to re-enter them.

Two places in this class save settings through gpsControl.SaveSettings(). One is the apply path, whose comment says settings are saved once, after both groups are applied, and only when at least one group changed. The other is the restore-defaults path, which calls gpsControl.SetRTCMAgeLimit and SetRTCMPPPAgeLimit and then logs "Latency Thresholds Restored to Defaults". The setters on gpsControl look right. The problem seems to be that persisting happens on the object that does not own the stored settings. It probably belongs to posnControl, but I still need to check what posnControl.SaveSettings writes.

I'm switching both save calls to posnControl.SaveSettings() and leaving the setters alone. Changing only one site would leave the two paths behaving differently. The apply path keeps its single guarded save, and UpdateControls still runs after it. I should check whether gpsControl.SaveSettings is used anywhere else that makes the same mistake.

A test should set non-default limits, apply them, then reload and confirm the values survive. It should also do the same after restoring defaults. Finally it should confirm that no save happens when nothing changed.